When a schedule's max_ot value is empty, loading the schedule settings fails partway: an exception is thrown and the whole load ends up in the catch block, so none of the remaining settings get filled. An empty max_ot should be tolerated so the rest of the schedule still loads.

Right now max_ot is read with ToString() and its last character is stripped with Remove(Length - 1) before the text goes to clsFuncs.GetTotalMinuteByHour. When the value is empty, Length - 1 is -1, Remove throws, and the settings load jumps into the catch below. round_work_min, round_overtime_min, round_short_min and everything after them are never assigned. The existing comment already describes this failure.

I'll read the value into a local, strip the trailing character only when the length is above zero, and otherwise pass the empty string through unchanged. I'm not putting my own default minute value here. I'd rather let GetTotalMinuteByHour decide what empty means, although I still need to check that it handles an empty string without throwing. A one-character value becomes empty after stripping and goes down that same path. I'll update the comment to match the new behaviour. A test should load a row with an empty max_ot, check that no exception escapes, and check that the later round_* fields are populated. It should also confirm that a normal value loses only its last character.